Setting or clearing a per-template output extension on the main window has no effect when the selected template sits in a subfolder. For example, giving ".php" to "blog/a" still generates a .html page. A chosen extension should apply to any template, wherever it sits, and clearing it should remove it.

Right now cmdSetExt stores the extension under "Ext_" plus the list item's text, and cmdClearExt deletes the same key. For a template in a subfolder, the item text carries the folder path, for example "blog/a". The key written is then "Ext_blog/a". The code that picks the output extension, CompiledExtension, reads the key built from the bare template name, so the setting is never found. The project file collects keys nothing reads, and "Ext_a" is never written or cleared.

I'll build the key from clsShared.cFile.FileOnly of the item text in both handlers, so setting and clearing stay in step with the reader. I am not changing the reader instead, because the content creator also looks keys up by bare name without ".template". A test should pick "blog/a", set ".php", check that "Ext_a=.php" is saved and that the output is blog/a.php, then clear it and check that "Ext_a" is gone. One thing to note: two templates with the same name in different folders will share one key.